The particle emission-count logic in ParticleEmitter uses meaningless locals like num and num2. That makes the fractional carry-over behaviour hard to follow and review. I want descriptive names that say what each value holds, with emission behaviour exactly unchanged.

Today the method reads Time.WorldTime and subtracts _lastEmissionTime into a local called num. It then stores the new time and adds MathX.Max(0.0, num * Rate.Value) to _emissionAccumulator. Next it truncates the accumulator to an int called num2, subtracts that whole part back out, and returns it. The comment already explains the carry-over: at Rate 10 and 0.016 s per frame, the seventh frame returns 1 and keeps 0.12. Negative rates or time steps add nothing. The names just don't match that explanation. num is the elapsed time and num2 is the particle count, so I'm renaming them to elapsed and particleCount.

This is purely a rename. The order of operations, the clamp to zero and the truncating cast all stay as they are, so the fraction still carries over the same way. Other components probably get the same treatment, replacing generic locals with meaningful names. An existing test, if there is one, should still pass unchanged. A useful one to pin down is the seven-frame example: six calls returning 0, then one returning 1.